The SQL Server metadata reader for foreign keys, foreign-key columns and sql_variant values still refers to type names that the rest of the model no longer uses. Neighbouring reader code for databases, statistics, check constraints and indexes has already moved to the current entity, table, flag and enum types. As a result, this part is inconsistent with them and probably does not build. I want the foreign-key and variant readers to work against the same model types as everything else. Loading foreign keys, their columns, their delete/update actions and variant values should behave exactly as before.

Right now this part of SqlServerDbSource builds foreign keys through ReadForeignKey and ReadForeignKeyColumn, which return ForeignKeyEntity and ForeignKeyColumnEntity. It sets parents through an EntityBase cast and turns the delete and update action codes into ReferentialAction. ReadVariantValue returns a ColumnTypeInfo. The other parts of the class already use ServerEntity for SetServerInfo, SqlTable for tables, Statistics and CheckConstraintEntity, and the matching flag enums. These names are the odd ones out. The fix is to bring them in line: SqlForeignKey, ForeignKeyColumn, ServerEntity, ParameterSpec, and, for the action codes, ReplicationMode.

I could add aliases or keep thin wrapper types under the old names, but that would leave two vocabularies side by side in one partial class. The sibling files have already committed to the new names, so a straight rename is the least surprising choice. I keep every read offset, null check and loop exactly as it is. The only thing that changes is which type each value is declared as, constructed as or cast to.

The risky part is the enum. ReadForeignKey casts the raw integer from the reader directly into the enum and hands it to SetDeleteAction and SetUpdateAction. Its comment says that enum's numeric values must match the server's referential action codes. The name ReplicationMode is unclear for this purpose. Before relying on it, I need to check that its members line up numerically with what sys.foreign_keys reports, and that SqlForeignKey's setters accept that type. I will update the comment so it names the enum actually used.

The casts also need checking. Parent assignments go through ServerEntity for both the table-level key list and each key's columns, so ServerEntity must expose a settable Parent. SqlForeignKey must provide SetColumns, SetServerInfo and the action setters, and ForeignKeyColumn must provide SetServerInfo. The `(SqlForeignKey)fkeysInTable[keyIx]` cast only works if the collection really holds the objects ReadForeignKey creates, and after the rename it does. For ReadVariantValue, the behaviour in the summary stays the same: when the type name is null, the result has DBNull as its Value and no Type. ParameterSpec therefore needs a settable Value and a Type that can stay unset. I will update that doc comment along with the type.

Several ordering assumptions remain as they are. Foreign keys are grouped by a change in parent table ID, which depends on the ORDER BY. Foreign-key columns arrive sorted by table, then key, then ordinal, and Add throws on a duplicate ID if that ordering breaks. Keys are matched to their columns by the constraint ID that ReadForeignKeyColumn returns as fkID. None of this is touched. Any other callers of ReadForeignKey, ReadForeignKeyColumn or ReadVariantValue, possibly in derived sources, will also need to use the new return types, and I should search for them.

A test should load a schema containing tables with multiple foreign keys, including composite keys, under both the old query and the newer one. It should confirm that each key's Parent is its table, each column's Parent is its key, the columns come back in ordinal order, and the delete and update actions map to the expected enum members for each server code. A separate case should read a null sql_variant and confirm that Value is DBNull and Type is unset.